When the Storage Center or the web service cannot be reached, or a request fails partway through, the upload calls misbehave. An exception can escape SendFile or SendFileJava instead of an "ERROR" result. A final chunk that fails on the network can be reported as a successful empty reply. SendFileAnon goes on to build upload requests from "ERROR" values when it cannot get the Storage Center URL. Callers need every network failure to come back as an "ERROR" result with the matching ErrorCode and the local file released, so that they can report and retry cleanly.

Today the upload paths in the wrapper call PrepStreaming, GetUploadID, Get and Send directly. Nothing catches an exception from them, so a refused connection or an HTTP error status probably surfaces as an exception out of SendFile or SendFileJava. It never becomes the "ERROR" string that the existing checks look for. The final-chunk loop is worse. Its empty catch leaves SCsays at "", and "" does not start with ERROR or REJECTED. The do/while therefore stops after one attempt, and the empty string goes back to the caller as the result, as if the last chunk had landed. In SendFileAnon, the comment says that GetStorageCenterUrlAndAuthID returns "ERROR" for both values on failure, and the code still goes on to build requests from them.

The smallest consistent fix is to turn each thrown request into an "ERROR - " reply carrying the exception message, right at the call site. The code after each call already branches on ToUpper().StartsWith("ERROR"), so failures then flow through the same handling as an error the server reports, and that path probably already sets ErrorCode. In the final-chunk loop this also makes a throw count as a retryable ERROR, so the existing tries counter applies to it. I could instead wrap each whole public method in one try/catch. That would lose the difference between no upload ID and a failed upload, and it would skip whatever cleanup the normal error branches do. For SendFileAnon I check Success right after GetStorageCenterUrlAndAuthID, return "ERROR", and keep the error it recorded. I update the comments in both spots to match.

Edge cases to watch: the 500 response still carries a body, so the test server has to fail only the request marked finish=true. That way the upload ID and the middle chunks succeed and only the last one fails. A small file goes through the single Get path, not the chunked one, and that path needs the same guard. After an early failure the local file must not stay open. The error branches probably close the stream, but an escaping exception would skip them.

Other callers of Send, GetUploadID and PrepStreaming probably expect exceptions in some places. I only catch inside the upload methods and leave those helpers as they are, though the other callers still need a look.

The tests should pin down several things. A loopback HttpListener that fails only the finishing chunk of a 7 MB file must give an ERROR result with ErrorCode "uploadfailure". An unreachable Storage Center must give exactly "ERROR" with "nouploadid" from both SendFile and SendFileJava. Between those two calls, opening the file with FileShare.None must succeed, which proves it was released. A 10-byte file must give ERROR with "uploadfailure". SendFileAnon pointed at a bad service URL must return "ERROR" with "NON-WASABI".